The club job tests start their comments with labels such as "I1", "I3", "I6/I7", and the file header speaks of "Club jobs I1–I7". The matchmaking, session and lobby tests do the same with labels like "L1, L2", "B4", "A3" and "M12". These labels point into a job list that readers of the tests do not have, so they explain nothing and will drift out of step as the tests change. The comments should describe what each test checks in plain words, with no job numbers, and read as full sentences.

Right now almost every test in ClubJobTests has a comment that starts with a job code. "I1:" marks the recommended-club and club-creation tests, "I2:" the my-club info and history tests, "I3:" the leader's management, rename and emblem tests, "I4:" the club shop, "I5:" the league board, and "I6:" and "I7:" the club race and tournament tests. One comment is tagged "I6/I7". The class header also says "Club jobs I1–I7". After each code comes a short description in prose, and that description is the part that actually tells a reader what the test covers.

The trouble is that the codes point to a job numbering that the test code does not define. A reader can't follow them anywhere. The grouping they imply is not even consistent in this file: the history test is tagged I2 but sits after the I3 tests, and the codes don't match the order the tests run in. Other test files use the same style with their own letters. MatchJobTests uses "L1, L2", "L1, O1" and "M9", NetworkSessionTests uses "A2", "A3" and "B4", and LobbyJobTests uses "A4", "A5", "B1", "B2", "B4" and "M12". So this is a convention across the test suite, not something odd in one file. I want to drop it everywhere at once so the files stay alike.

One alternative is to keep the codes and add a key that explains what they mean. That would add a second document that has to be kept in sync, and the prose already carries the meaning. Another is to turn the codes into xUnit traits so tests can be filtered by job. Nothing seems to use that grouping, and it would change how the tests are found, which is more than a comment cleanup needs. The simplest honest fix is to delete the prefix and capitalise the word that follows, so each comment starts as a proper sentence. In ClubJobTests, for example, "I1: with no club…" becomes "With no club…" and "I6/I7: the choice menu's info buttons…" becomes "The choice menu's info buttons…". The header turns into "Club jobs in the lobby the program builds".

A few cases need more than deleting the prefix. In MatchJobTests, "L1, L2 (and the UI kit's matching screen):" still needs to name the matching screen, so it becomes "With the UI kit's matching screen:". "L1, geo-match:" becomes "Geo-match:". The header "Jobs L1-L4 (matchmaking)" becomes "Matchmaking jobs". In the comments that wrap onto a second line, only the first line changes, and the rest of each sentence stays word for word. I should also search the other test files for the same pattern, since more of them probably carry these labels. I should not touch anything that is not a comment tag. Identifiers, room numbers like 2101 or 2401, and table names like Tutorial_Table or RankPrize all stay as they are.

The test names, the [Fact] attributes and the test bodies all stay the same. Only comments change, so the behaviour of the tests cannot change. The one thing to check is that the comments on each method still sit directly above its [Fact]. I also need to make sure I don't accidentally edit a comment line inside a test body that looks like a tag.

No new test is needed, because nothing that runs is different. The existing suite should build and pass exactly as before, and that is the whole check. Afterwards, a search for a colon-terminated code at the start of a comment, such as "// I3:" or "// B4:", should find nothing in these test files.